When a lien waiver quick receive record is added, its new ID comes from the batch header counter. Today the add carries on even if that header cannot be read, perhaps because another user holds it locked. It also leaves the header locked after writing the counter. The add should fail cleanly when the counter is unavailable, and it should never leave the header locked for other users.

Today Add builds a GenericHeader over APIGeneral with a fresh APIGeneral as its data. It then calls FetchCurrent(true) and ignores the boolean that call returns. If the fetch fails, probably because another session holds the lock, LastInvLWQuickReceive is still the default on the empty object. The code increments it, assigns it as LWQuickReceiveId and writes it back with Update. That can hand out an ID that is already taken and can overwrite the real counter. Separately, nothing releases the header after Update, so the lock probably lingers until something else clears it.

I want to check the fetch result and throw a DataException with a data-conflict message before touching the counter or inserting anything. The catch block below handles insert failures, so I should not retry or fall back inside it. After Update I call ReleaseCurrent. The summary comment should state both behaviours. The counter is still consumed when the insert itself fails, and that stays as documented.

A test should hold the header locked through a second GenericHeader, then assert that Add throws DataException and that no waiver exists for that vendor and invoice. That proves nothing was inserted.